When a train is braking and the player turns on the "fast and furious" boost, the brake is released, but the locomotive engine can stay in its Braking state. The engine state should follow the brake and leave Braking once the boost takes effect.

Only a test changes here, so my aim is a regression test for how the boost and braking interact. I build a train with TestHelper.CreateTrain, give the engine 0.4 power, and run the simulation for a few seconds. Then I call SetBraking and step one frame, so the engine reports TrainEngine.EEngineState.Braking. That check confirms the setup before I turn on the boost. Next I set IsEnabledFastAndFurious and step one more frame. The engine's IsBraking flag should now be false, and its State should be something other than Braking.

I assert "not Braking" rather than a specific state because the engine might land in accelerating, idle or another state depending on its logic. I don't want to pin that down. The one-frame steps use _dTime, which should be enough for the engine to update. I'm assuming the engine code already clears braking when the boost is on, and that still needs checking against the engine code.